Several app test classes each carry a private copy of the same small helper: it runs a sequence of phone commands one after another and returns the last screen. The copies are identical but named differently; one class calls it Do and another calls it Run, which clashes with the device's own Run. Fixing or changing the behaviour means editing every copy, and a new test class tends to paste yet another one. I want one shared way to run a command sequence, used by every test class. Test behaviour must not change.

In this services test class, a private static Do(Device phone, params string[] commands) loops over the commands. It calls phone.Run on each and keeps only the last result, so with no commands it returns null. Nearly every test here goes through it. Menu uses it to reach the service menu, and the add-service, category, duration, suspend/restore, dependent-service, add-on, resource and intake-field tests use it to walk through the screens in one call. The staff tests have the same body under the same name. The settings tests have it under the name Run, so a reader sees Run(phone, ...) and phone.Run(...) side by side, and they do different things. The duplication is the whole problem. Nothing is broken, but the helper is part of the test vocabulary and should live in one place.

There is already a shared Phone class for the tests. It has SignedIn(server) and Start(), both returning a Device, and the appointment tests are moving their row lookup onto it as Phone.Row. So I'll put the sequence runner there as Phone.Do(Device, params string[]). That keeps the call sites almost the same: Do(phone, ...) becomes Phone.Do(phone, ...). I won't keep the settings class's name Run, since the shared name should not look like the instance method on Device. An extension method on Device was the other choice the code suggests, because phone.Do(...) would read nicely. But it would sit next to Device.Run and blur which one runs a single command. A static on Phone matches how SignedIn, Start and Row are already reached, so I prefer that.

The semantics have to match exactly. The commands run in the given order and only the last screen is returned. The intermediate screens are thrown away, and the result is null when no commands are passed. Some callers ignore the return value, such as Menu and the line that deletes the intake field, so the side effects matter as much as the return. One call site passes Phone.Start() straight in, in the final intake-field assertion. That still works because Start returns a Device. Commands built by string concatenation with RowOf, like "pick ServiceListView " + RowOf(...), are worked out before the call, exactly as they are now.

This file keeps its own RowOf. The appointment class's Row is moving to Phone, but whether RowOf does the same lookup and could join it still needs a look. I'll leave RowOf alone for now rather than risk changing which row a test picks.

Besides this class, the staff tests, the settings tests (their Run copy) and any other class carrying the same loop all need their private copy deleted and their calls pointed at Phone.Do. Phone itself gains the method. I'll search the test project for the loop body, not just the name Do, since at least one copy goes by another name.

No new test is really needed, because this is a pure refactor. The existing tests pin it down: the service, category, add-on, resource and intake flows, plus the staff and settings flows, should all pass unchanged. The asserted screen text comes from the last command of each sequence, which is exactly the behaviour the shared helper must keep.